The shared message-box helper shows an OK/Cancel dialog for every button type it does not recognise as YesNo or OK, so prompts asking for the No type offer a Cancel button that makes no sense. Such prompts should show only OK, and a dismissal should come back as No rather than Cancel.

Today the helper maps MessageBoxButtonType.YesNo to MessageBoxButton.YesNo and OK to OK, and lets everything else fall through to OKCancel. Any button type outside those two, MessageBoxButtonType.No included, therefore gets an OK/Cancel dialog. If the result is not OK, Yes or No, the switch's default always returns MessageBoxRes.Cancel. That is the wrong fallback. I would rather name OKCancel explicitly and make plain OK the catch-all, so an unlisted type gets a simple acknowledgement dialog instead of an unintended choice.

When the dialog for the No type closes with anything other than OK, Yes or No, for example when the user shuts the window, the caller should get MessageBoxRes.No, because that is the answer the type asks for. For every other type the default stays Cancel. I still need to check which callers pass MessageBoxButtonType.No or other unlisted types, since they will now get an OK-only dialog. A test should cover three things: each enum value picks the intended MessageBoxButton, a dismissed No-type dialog returns No, and OKCancel still returns Cancel.